The contacts page keeps the first accountant it loads. When the router reuses the page for a different Id, it goes on showing and editing the old accountant and its address book. Also, if the address book fails to load, the page carries on with an empty list, and pressing Next uploads that empty book over the real one, which loses every contact. The page should follow Id changes and load the matching book. It should refuse to save after a failed load. An oversized uploaded file should be rejected before memory is taken for it.

Right now OnParametersSetAsync fetches the accountant only while _accountant is null. Any later parameter set keeps the old instance, even when Id differs. The router reuses the component when only the Id changes, so the page keeps the wrong accountant. _contacts is also loaded only while null, so the old address book stays too. The other pages (SetUp, KeyConfig, Review, AccountantDetails and one more) use the same null check, and I am changing them all to compare _accountant?.Id with Id. That keeps the original goal of not overwriting in-memory edits when the same Id arrives again.

In this page, refetching the accountant alone is not enough. The unlocked branch loads the book only when _contacts is null, so I clear _contacts whenever the accountant changes. The comment there should then say "once per accountant". The bigger problem is the catch around loading the book. It sets _contacts to an empty list so the page can still render, but Next then calls Encryption.StoreAddressBook with that empty list and replaces the real book. I keep the empty list so the page stays usable, and I store the exception message in a new field. Inside Next's try, I throw before StoreAddressBook when that field is set, so the existing error handling reports the message. The field must be cleared together with _contacts on an Id change, or one failure would block saves for the next accountant. I chose to block the save rather than hide the page, because the user may still want to see what loaded and why it failed.

In the file upload loop, the buffer is allocated from file.Size before OpenReadStream(512000) has a chance to refuse a file that is too large. I move the allocation after the stream is opened, so an oversized file fails first and the catch reports it without allocating a large array. The comment needs rewording to match.

The tests should cover two cases. First, render with one Id, re-render with another, and check that the second accountant's data appears. Second, save an accountant whose AddressBookUrl points to content the gateway does not hold, wait for the spinner to hide with the error, press Next, and check that the stored book URL is unchanged and nothing was uploaded.